When an order is placed while online, the cloud upload can send data that the receipt printing has already changed, because both work on the same order objects at the same time. Printing failures also vanish without a trace. The upload should send the order as it was saved, and printing errors should be logged.

Right now, when `CommBusiness.systemParam.IsOnline` is set, I start `apiSaleMasterTmpBusiness.UploadSaleMasterTmp(tableMaster, detailList, false)` in a `Task.Run`. The same `tableMaster` and `detailList` objects then go through the long printing block, which reads them and probably sets fields on them. Because the upload runs on another thread, what it serializes depends on timing, and it may pick up half-finished print changes. I considered doing the upload after printing or waiting for the task, but both would hold up the order return or change what gets sent. Instead I take deep copies with `DeepClone` before starting the task, so the upload only sees the saved state. I need to check that `DeepClone` exists for both types and copies nested objects.

The empty `catch { }` around printing throws away every error. I keep the behaviour that a successful save always returns `BusinessResult(true, "")`, and I log the failure with `Log4NetService.NotesToFile`. A test should confirm that the uploaded data stays the same when printing changes the originals, and that a throwing printer still returns success and writes to the log.